In the period activation screen, the first click on the demo mandate's row does not stick. Looking at the demo mandate for the first time gives every user his rights on it and reads the mandate list anew. After that, the browser jumps back to the first mandate and the user has to click a second time. The host tests hide this because their click helper simply clicks again. One click on any mandate's row should show that mandate and make it current. The tests should click only once, so that a regression of this kind shows up.

Today `ClickMandate` focuses the browser grid, activates the row whose `MandateID` matches and pumps messages for a moment. It does this up to two times, stopping once `MandateLogic.CurrentMandate` equals the wanted ID, and then asserts. Its summary says why: the first look at the demo mandate reads the list anew and the browser returns to the first row. So the helper works around a product bug instead of catching it. The restore-demo-data test relies on it when it selects "0999" before activating.

The cause is in the data browser's row-change handling. When the detail control loads the record, re-reading the list moves the binding source to the first record. My fix there is to remember `oBindingSource.Position` before the load and set it back afterwards, so the clicked record becomes current again and gets loaded. I prefer that over anything in the mandate logic, such as avoiding the re-read. The rights step legitimately refreshes the list, and restoring the position keeps every screen built on that browser correct. Once the product is right, the retry loop in `ClickMandate` has nothing left to do and should go. A single activation followed by the existing assert on `CurrentMandate` now pins the behaviour.

For the restore-demo-data test I want the path a user actually takes, not just a row activation. I return the screen to the first record with `ShowFirstRecord` on the shell window. Then I click the "Muster AG" row by its `Name` cell with `ClickRow`. I also assert that the `tbxName` field shows "Muster AG", so the test checks what the detail displays as well as what the logic holds. The existing activation and the checks for no messages and `Globals.Mandate.MandateID` being "0999" stay as they are. That covers the edge where the record is current in the binding but the detail still shows the first mandate.

The grid helpers elsewhere need to send real press and release messages through a control's protected `WndProc`, for the add browser's double click. The reflective `Invoke` helper in this class already does that, so I make it internal rather than duplicate it. Whether `ClickRow` and `ShowFirstRecord` are reachable from this class under those names still needs a check.